The control-swap test for the police chase on mobile never checks that the input manager is actually enabled after the player applies control changes. It only checks the accelerometer flag. If the manager starts out disabled, choosing tilt controls could leave the player with no working input, and the test would still pass. The test should catch that regression.

Right now the test loads "Chase_Mobile" as a police job and attaches SwapControls. After broadcasting "ApplyControlChanges" it asserts that tilt is enabled and that Object.FindObjectOfType<InputManager>().useAccelerometer is true. It never looks at whether the InputManager component is enabled. It also assumes the manager was enabled to begin with, so a gap in the control-swap path goes unseen. That gap is the case where applying the changes should turn the manager back on, or at least must not leave it off. The fix to the control-swap code itself probably lives elsewhere, and I still need to check it.

I'll get the manager once from the "Input" object and disable it before the swap. After "ApplyControlChanges" I'll assert tilt.enabled, input.enabled and input.useAccelerometer together. Disabling it up front is what makes the check meaningful. Without that step, input.enabled would pass trivially. Holding the one reference also removes the repeated FindObjectOfType calls. FindObjectOfType probably skips disabled components, so with the manager off it is safer to go through the named object, and the later check after clicking "Controls" uses the same reference. There I only assert that tilt and useAccelerometer are off. I make no claim about the enabled state in touch mode.